When a failed request returns a body that is not a JSON object, such as an HTML error page or plain text, the repository throws a JSON parse exception instead of reporting an error code. Non-JSON failure bodies should be handled like a missing or non-numeric code, so callers can still map the failure to a message.

On a non-success status, the method reads the body as a string and calls JObject.Parse on it before the try block. Only the read of the numeric "Message" value is guarded, and a missing or non-numeric value falls back to 0 in the catch. So a failure body that is not a JSON object throws a JsonReaderException before any of the error-code handling runs. The caller then gets a parser message instead of a key it can map. The fix is to move the parse inside the existing try, so that bad JSON also falls back to errorCode 0. I prefer this to a separate try around the parse, or to sniffing the content type, because the existing bare catch already covers it.

The edge cases are an empty body, an HTML page, a JSON array, and valid JSON with a non-numeric Message. All of them should give errorCode 0. A test should pin this down for each case, and also check that a numeric Message is still honored. On the view model side, an exception message that is not a resource key makes GetString return null. That needs a fallback to the generic error string.